The soil wizard has no working assistant for the coefficient of earth pressure at rest. The class for it exists but is empty. Users cannot enter a soil layer's friction angle φ and get k0 from Jaky's formula, k0 = 1 − sin φ. They have to compute k0 by hand and type it in. The assistant should accept φ in degrees and check that it is filled in and numeric, reporting errors if not. It should give k0 to two decimals and be able to copy itself. Its result should also print in the wizard report, with the action label, layer name, coefficient name, φ and the value.

Today Assistant is an empty abstract base class, and AssistantCoefficientPousseeTerresRepos has no body. Nothing holds the friction angle, nothing computes k0, and nothing can be printed. The printing side is empty as well. LineToPrintWizard and LineToPrintWizardSols have no properties, so a soil wizard line cannot carry an action label, layer name, coefficient name, φ or value. I will give LineToPrintWizard an Action string and give the Sols line NomCouche, Coefficient, Phi and Valeur.

I will make the assistant hold two Data objects: the angle φ typed as Angle, and k0 typed as SansUnite2Decimales so it shows two decimals. It also gets an ErrorMessages holder that is excluded from XML. The parameterless constructor keeps it serializable. A second constructor copies an existing angle and computes at once. The calculation converts degrees to radians and applies 1 − sin φ. If the angle is null or void, it marks k0 void instead of producing a number. I am adding an abstract CheckIntegrity to Assistant so every assistant validates the same way. This one clears its errors and runs DataHelper.DataBasicCheckIntegrity on the angle. It returns false on failure and recomputes on success, so k0 always matches a validated angle. Other assistants deriving from Assistant will now have to implement CheckIntegrity, so I need to check which ones do. The print line copies the two Data objects rather than sharing them, so later edits do not change what was printed.

Tests should check a few cases. φ = 30° gives k0 = 0.5, and φ = 0 gives 1. An empty angle makes CheckIntegrity return false with a recorded error and leaves k0 void. A non-numeric input fails the check. CopyFrom should duplicate both values. The print line should carry "k0", the label and the layer name.